The search-index code passes its worker count of 10 to CreatePSTIndex and CreateIndex with explicit (ulong) casts that add noise without changing behaviour. I want these calls tidied so they read plainly, as part of a wider cleanup of redundant code, with index creation working exactly as it does now.

In the indexing paths, when p_FilePath is set and P_FolderID equals MessageClass.FolderIdAdvanceScan, the code calls m_Search.CreatePSTIndex. Otherwise, and in the method that sets IndexFolder from IndexFolderPath, it calls m_Search.CreateIndex. Each call passes the constant 10 wrapped in (ulong). The parameter is probably a ulong, and a non-negative int constant already converts implicitly to ulong, so the casts do nothing. Dropping them keeps the value and the call the same while making the code easier to read. This fits the other small simplifications I'm making elsewhere, such as returning null directly and removing single-use temporaries.

The one risk is overload resolution. If m_Search's type has an overload taking an int or long in that position, a bare 10 could bind to a different method. I still need to check the signatures of CreatePSTIndex and CreateIndex before relying on this. A test should confirm that both the PST and non-PST branches still start indexing and receive a count of 10.